When a provider returns an HTTP error and reading the error body then fails (dropped connection, timeout), the raw exception escapes instead of a ProviderException, and the response may never be disposed. Errors should stay provider-shaped, with real caller cancellation still surfacing as cancellation.

Today, on a non-success status, ApiHttp reads the body with ReadAsStringAsync, disposes the response, then throws a ProviderException built from HttpErrorMapper.Map(status, body). If the read throws, the exception goes straight to the caller as a raw HttpRequestException, IOException or similar. The Dispose call is skipped, so the response is not released. Callers expect every transport failure to come through as a ProviderException.

I'll wrap the read in try/catch/finally. The finally disposes the response on every path. The catch converts the failure with HttpClients.ToProviderException(e, providerId), which is probably what the send path already uses for transport errors. I'll use an exception filter rather than catching broadly, so an OperationCanceledException caused by the caller's own token passes through unchanged. An OperationCanceledException raised without ct being cancelled, such as an internal timeout, still counts as a provider failure. A test should pin down three things: a body read that fails becomes a ProviderException, caller cancellation surfaces as OperationCanceledException, and the response is disposed in both cases.